Main menu icons go blank whenever the app doesn't ship the matching image. The menu is supposed to use a bundled icon when one exists and otherwise load the icon from the server. In practice the "is it bundled?" check always says yes, so an unbundled icon is never fetched and the tile shows nothing. New menu items added on the server therefore have no icon until an app update ships. The wanted outcome: the bundled icon is used only when the app really contains it, and in every other case the icon comes from the server.

The main menu builder takes each item's MenuIconURL, strips the "/App/Images/MainMenu/" prefix and removes hyphens to form a bundled file name. It then tests `ImageSource.FromFile(url) != null`. FromFile only wraps a file name in an image source and probably never returns null. So the condition is effectively always true, and the branch that uses the server URL is never taken. The tests hide this: they tap "menuabout.png", "menusync.png" and so on, which are the hyphen-stripped bundled names, even though nothing checks that such files exist.

What exists in the bundle depends on the platform, so I'll ask the platform through DependencyService. I'll add a small IBundledImages interface with Contains(fileName). On Android, bundled images are drawables and not loose files, so File.Exists would be wrong there. Instead the Android version looks up a drawable identifier named after the file without its extension and treats a non-zero identifier as present. The hyphen removal stays, which fits Android's rule that resource names can't contain hyphens. Every other platform, including the test platform, also needs its own registered implementation, or Get returns null and the menu crashes. I still need to check that each one is in place.

The tests should pin the fallback. In the test setup no menu icon is bundled, so the main menu screen must show the server image for the about item at its full MainMenu path. A comment will say why. Every tap on a menu icon now uses the server file name with its hyphen: menu-about, menu-sync, menu-firstaid, menu-vancare and menu-premium. That applies to the content tests and the subscription tests alike. The existing checks on rotation, the About page, sync replacing the menu page, and navigation-stack depth should keep passing unchanged.